In the PDF menu's per-day activities combo, the first day's report can't be produced. The combo starts with that day already selected, and picking it again raises no event. Every day, the first one too, should produce its report when picked.

Today the code fills the combo with one formatted date per entry in activityDays. It sets SelectedIndex to 0 before attaching combo_SelectedIndexChanged, so building the menu doesn't generate a PDF. But the combo shows the first day as already chosen. Reselecting the item that is already selected raises no SelectedIndexChanged, so that day's report can only be reached by first picking another day and coming back. I want to keep the property that building the menu creates nothing. Leaving the selection empty (SelectedIndex = -1) before the handler is attached does that, and it makes every pick, index 0 included, a real change. The guard that skips the combo when activityDays is null or empty stays as it is. Its comment should now say the reason is that there's no day to pick, not the index-0 requirement.

The handler should be checked for whether it ever reads SelectedIndex while it could be -1. With the handler attached after the assignment, probably not. A test should open a file with day records, find the combo under the PDF menu, set SelectedIndex to 0, and assert the save dialog appears, closing it from a timer.